On the machine shift-price sheet, editing any line under a machine must recompute that machine's price per shift and publish it to the project's machine price list. The shift price is depreciation plus fuel. Depreciation is the norm as a percentage of the machine price, divided by shifts per year, with an empty recovery coefficient counting as 1. Each fuel line is quantity × fuel price × its extra coefficient, and a fuel line with no coefficient contributes 0. Group subtotals and the machine total must update. The total must be stored under the machine's code, name and unit so estimates use the right price.

The recalculation lives in the non-public TinhLaiGiaMay on GridTinhGiaMQT. It takes a row index and a boolean and returns a value the caller treats as success. I still need to read how it currently finds the owning machine row, reads the cost and fuel groups, and writes to AppMain.MyGD.May_GiaTrucTieps, so I can tell where it departs from the expected figures. The test calls it through reflection. That lets me pin the behaviour down without making the method public just for testing.

The fixture is small enough to check by hand. One machine row (Nhom "M") has price 300000000 and 250 shifts per year. A cost header (CT0) sits over a depreciation line (CPKhauHao, norm 12) with no recovery coefficient. A fuel header (NL0) sits over two fuel lines: one with 10 × 20000 and coefficient 1.05, one with 2 × 20000 and no coefficient. I start the recalculation from row 4, a fuel line and not the machine row. So the method must walk up to the machine and recompute every group. Depreciation comes to 144000, the fuel lines to 210000 and 0, the fuel subtotal to 210000, and the machine total to 354000. The test needs a default project (cDuAn.CreateDefault, HMIndex 0) so that MyGD exists.

The test should check several things. Values are written as plain integer strings, with no separators or decimals. An empty recovery coefficient defaults to 1. An empty fuel coefficient yields "0" rather than being skipped or left blank. The header row carries the group sum. The call returns True. The published entry is keyed by MSVT, TenVT and DVTinh joined with ConstDefinition.sp_iDataRow, and its value starts with "354000;". I match only the prefix because whatever follows the separator is not part of this rule.